Every repository test class in the infrastructure test project repeats the same setup and teardown: it gets a unit of work, resolves its repository, begins the unit of work and commits it on dispose. I want that written once and shared, so each test class only holds its tests and the lifecycle stays the same everywhere.

Right now VehicleIdlingAbnormalityApprovalRepositoryTests implements IDisposable itself. It creates a UnitOfWork through Settings.UnitOfWork(), resolves IVehicleIdlingAbnormalityApprovalRepository through GetRepository in its constructor, calls Begin, and calls Commit in Dispose. BillPrint, Challan, DriverPayment, YMSGateIn, SrsItemMaster and many other test classes carry the same eleven lines, differing only in the class name and the repository interface. I'm pulling this into a generic base class, RepositoryTests<TRepository>, that does exactly that work. Each test class then inherits it with its own repository interface and drops its own fields, constructor and Dispose.

The tests keep using `repository` and `unitOfWork` by name. So the base has to expose both under those names as protected members, or every test body breaks. The order also has to stay the same: resolve the repository first, then call Begin, and commit on dispose. xUnit still builds a new instance per test, so each test keeps its own unit of work. All the sibling classes get the same treatment. After that, the whole test project should build, and the existing tests should pass without changes.